The GameGUIController code has misspelled parameter names. The three showHud overloads take a parameter called "timmerOn", and setRecordData takes one called "twoStarThreshol" that it passes on to the popup controller. These names make the code harder to read and search, and they show up in IDE tooltips for anyone who calls these methods. A few other scripts have the same problem with names such as "goat", "nw", "rewardIngGold" and "twitterkClickedCnt". The misspellings should be fixed so the names say what they mean. Behaviour must stay exactly the same.

In this controller, every showHud overload takes its timer flag as a parameter named `timmerOn`. Each one copies it into `turnTimerOn` and then loops over `elements.TimerAnimation`, calling `Animate(turnTimerOn)`. `setRecordData` receives `twoStarThreshol` and forwards it by position to `elements.popupController.setRecordData`. The code works as written. The names are simply wrong. `timmerOn` sits next to the field `turnTimerOn`, which is spelled correctly, so a search for "timer" misses the parameter and the inconsistency stands out.

My fix is to rename the parameters to `timerOn` and `twoStarThreshold` and update every use inside the method bodies. I will not add new overloads or wrapper methods to keep the old spellings available. Callers depend on the order and types of these parameters, not their names, so keeping the old names gives nothing. I will not touch the other misspellings in this file, such as `controllsOn`, `turnControllsOn` and `ControllsAnimations`. `ControllsAnimations` is a member of `elements`, and it probably backs serialized inspector data, so renaming it could drop references that are wired up in the editor. The parameter `controllsOn` could be renamed without risk, but I am keeping this pass limited to the obvious typos.

The main edge case is C# named arguments. If some caller writes `showHud(controllsOn: true, timmerOn: false)`, or names `twoStarThreshol:` in a call to `setRecordData`, it will stop compiling once the parameter is renamed. I still need to search the project for those named-argument spellings. Positional callers are unaffected. Optional parameters such as `showRewardPopup`, `rewardInGold` and `rewardValue` keep their names and defaults, so calls that rely on them do not change. The popup controller's own parameter names do not matter here because `setRecordData` passes its arguments positionally. If that method also uses the misspelled name, it can be fixed separately.

The same cleanup covers several other scripts. In GemSpawner, the local variable `goat` holding the instantiated gem becomes `gem`. In SwapController, the parameter `nw` becomes `replacement`. In MainMenuController, `rewardIngGold` becomes `rewardInGold`, which also matches the popup's naming. In AnalyticsController, the static field `twitterkClickedCnt` becomes `twitterClickedCnt`. Only the identifier changes there: the string value "twitter_ClickedTotal" stays the same, so stored prefs keys and analytics event names are unaffected. That point needs care. Renaming the string value instead of the identifier would reset users' counters. In the scripted test harness, the helper `W<T>` becomes `Widget<T>`, and every call to it is updated.

Nothing here changes behaviour, so the project compiling cleanly is the main check. A useful test would call each showHud overload and confirm that the timer animations receive the flag that was passed in. It would also call `setRecordData` and confirm that the second-star threshold reaches the popup in the correct argument position, so a later reordering would be caught. For the analytics change, a test should confirm that the reported prefs key and event action are still "twitter_ClickedTotal".